checkNextLv compares the tenBalls and InGemSkins records of a private OS_ArtifactManage that OS_ArtifactData builds for itself. A caller that makes its own OS_ArtifactManage and raises an artifact's level therefore gets a check against stale levels. The check should use the records of the manager the game actually made and is changing, most recently made first. It should build its own manager only when nobody has made one yet, so that next-level checks and gem tips match what the player sees.

Today the ArtifactManage property keeps one static OS_ArtifactManage and rebuilds it when it is null or when SingleClass<GameDataManage>.Interface is a different object. The tenBalls and InGemSkins properties read from that private instance. Any OS_ArtifactManage made elsewhere holds separate OS_ArtifactData objects, so level raises made through it never reach checkNextLv until they are saved and a new GameDataManage appears. That is the cause of the stale comparison.

I could add a way for callers to register their manager, but that means touching every place that makes one. Both init and save already go through getStrKey, and mItem is set by then. So I'll have getStrKey record this as the current record for its item, in a small static array indexed by ItemClass. The records of the most recently built manager then win with no caller changes. The lookup builds a new OS_ArtifactManage only when the slot is still null. This relies on the manager's constructor initializing both items, which needs a look. The array has two slots and is indexed by the int value of ItemClass. I still need to confirm that TenBalls and InGemSkins map to 0 and 1 and that no other item reaches getStrKey. The check on GameDataManage identity goes away. A fresh manager made after a data reload replaces the records anyway. A save from an older record would also take the slot back, which is acceptable since it reflects the last write.

A test should build a manager, raise the tenBalls level in memory, and see checkNextLv use the raised level. It should then build a second manager and confirm its records are the ones compared. With no manager made at all, the first access should still return initialized records.